On Linux under Mono, the login form cannot open the web portal in a browser. Passing the login URL straight to Process.Start fails there with a Win32Exception. The browser should still open with the logged-in URL, and Windows behaviour should stay exactly as it is.

The login form builds strUrl from gstrServerUrl, the company ID and a key from LyGetLoginKey. It then hands the URL to System.Diagnostics.Process.Start and cancels txt_BGWorker. On Windows, shell execute opens the default browser. Mono cannot open a bare URL this way and throws a Win32Exception. The outer Catch ex As Exception takes that exception, so the browser never opens and the real cause is lost.

I want to keep the existing call so Windows is unchanged. I'll catch only Win32Exception around it, and in that branch launch xdg-open with the URL in quotes, since the query string contains "&". I prefer this to checking the platform up front because it falls back only when the first attempt actually fails. Any other exception, or a failure of xdg-open itself, still reaches the outer handler. CancelAsync still runs after either path. A test could put an xdg-open stub script on PATH that records its arguments, then check that it receives the full login URL.